When the player cancels out of select mode, the camera does not return cleanly to its starting framing. Its horizontal position and its tilt are smoothed back together, and each disturbs the other, so the return wobbles and can settle late or off target. After backing out, the camera should come to rest at its start position and start tilt.

In ZoomOutCamera, each position axis is eased toward startPos with Mathf.SmoothDamp, keeping its state in the matching component of the public velocity vector. The tilt toward startAngleX also passes ref velocity.x. SmoothDamp writes its current rate into that ref every call, so the x position step and the angle step overwrite each other's velocity every frame. Each one then starts from a rate computed for a different quantity. The result is the jittery, unreliable return.

The fix is to give the angle its own private float for SmoothDamp state and leave velocity alone for the three position axes. I am not widening velocity to a Vector4 or reusing another component, because y and z are already taken and the public field may be set elsewhere. The stale comment that describes the sharing goes away too. The angle still goes through eulerAngles.x, so wraparound near 0/360 is unchanged. Moving from about 40 degrees toward 40 should not cross the wrap. A test should exit select mode, wait long enough for smoothLagOut to settle, and then check that the camera's position.x and eulerAngles.x are back at their start values within a small tolerance.